On the charge edit screen, the patient responsibility and payer responsibility boxes accept only whole numbers from the keyboard. A user who types 6.20 cannot enter the decimal point or the cents, so charges with fractional amounts cannot be recorded as they really are. Both boxes should accept currency amounts with two decimal places when typed. The charge total label should reflect the typed amounts once the user leaves the box, and saving should store the exact values in the charge list.

Both boxes are NNumericTextBox controls with NumberOfDecimalDigits set to 2, but their NumericTextBoxType is Integer. The integer type probably filters keystrokes and swallows the decimal point, so a user cannot type cents. The existing test misses this. It uses the Type helper with "$12.50" and then sees 12.50 in the grid. That helper probably sets the text without going through key handling, so the filter never runs and the test passes despite the bug. The fix in the designer is to set both boxes to NumType.Currency, which matches the two-decimal setting already there. I would rather fix the control type than add parsing in the screen.

The test needs to behave like a user. I plan a small Keys helper. It focuses the box, selects all of its text, and raises OnKeyPress for each character through reflection, since that method is protected on Control. If the box does not mark a key as handled, the helper inserts it as SelectedText. That way, any key the control rejects is dropped, as it would be on screen. With the old Integer type, "6.20" would likely lose its point, and the test would fail.

The test should type 6.20 into patient responsibility and 2.75 into payer responsibility. It should then move focus to btnSave so that any leave or validation logic runs. Before saving, it checks that lblChargeTotalVal reads "$8.95", which shows the total is recomputed from the typed values. After saving, the grid should show 6.20, 2.75 and 8.95 in PatientResponsibility, ThirdPartyResponsibility and Total. Checking the payer column catches the second box too. Typing over a selection also covers replacing a prefilled value.